Per-user RSA keys in the machine key store don't behave correctly. Every user shares one key container, and the user id is passed where the provider expects a key type. Users with arbitrary ids should each get their own stable key pair, so per-user encryption and decryption work reliably.

Both places that build a CspParameters for the RSACryptoServiceProvider set UseMachineKeyStore, use the fixed container name "GardeTro", and put intUserId into KeyNumber. KeyNumber is meant to select the key type, exchange or signature, not to identify a user. Any id that does not map to one of those values probably makes the provider fail or behave unpredictably, and all users end up pointed at the same container. The right fix is to set KeyNumber to (int)KeyNumber.Exchange and make the user part of the container name, "GardeTro" + intUserId. Each user then gets a separate named container that the CSP can create and reopen by name.

Both constructions, the one that also sets ActionUserId and the one producing objCryptoService, must change the same way. Otherwise one path would look in a different container than the other. Keys stored earlier under the shared container will no longer be found, so any previously encrypted data probably needs a look or a migration. A test should check that two different user ids, including ids other than 1 or 2, get distinct keys. It should also check that data encrypted for a user round-trips through both code paths.